Two places read the log file while the logger may still be writing to it: the logging section's Refresh and the bug report's log attachment. Each has its own copy of the same shared-read logic. They should use one common way of reading the log, so the behaviour stays identical and is maintained in one place.

Today the logging section's Refresh takes Logger.LogFilePath and checks that it is non-null and that the file exists. It then opens a FileStream with FileShare.ReadWrite, so the logger can keep appending, and reads everything. BugReportViewModel has a private ReadLogFileAsync doing the same thing with ReadToEndAsync. The duplication is the problem. I am moving the read into Logger as a synchronous ReadLogFile that returns null when there is no file. Both callers use it. The async variant in the bug report goes away. Reading is probably quick enough there, but I should check how large logs can get.

In Refresh, a null result keeps the "Keine Logdatei." status. Otherwise I split the text and show the last ShownLines lines as before. Status still shows the path via Logger.LogFilePath. There is a small window where the path could change between the two calls, which is probably acceptable. A test should cover three cases: no file gives null, an existing file gives its full text, and the file can still be read while the logger has it open for writing.